The method that loads all MFA question attributes for a DC type never closes the data reader it gets from DataAccess. The connection opened for that reader stays open after each call, so repeated loads can exhaust the connection pool. The reader should be released once the rows are read.

Right now the method calls DataAccess.GetDataReader with GetAllMfaAttributes and the DCType parameter. It loops over the reader, adding an MFAQuestionAttribute with Id and Attribute for each row, and then returns. The comment above it claims DataAccess owns the connection and reader, but nothing in this method closes or disposes the reader. As I understand it, DataAccess hands back a reader that holds its connection open, and disposing the reader closes that connection. If that is right, every call leaks a connection until the garbage collector gets to it.

I'll wrap the reader in a using block around the existing loop. That way it gets disposed on a normal exit and also when Read or the conversions throw into the existing catch. I'm choosing using over an explicit Close in a finally, the style other code uses, because the reader is scoped to this block. I'll correct the stale comment at the same time. The row mapping doesn't change. I should still confirm how GetDataReader opens its command, whether with CloseConnection or something else. Other callers of GetDataReader that don't dispose their reader need a look too. A test should check that the attribute list comes back the same as before and that the connection is closed after the call returns.